The comments in AusfuehrenAsync number their steps "1)" and "2)". The numbering adds nothing and can drift out of step as the method changes. The comments should keep their wording but lose the step numbers, with no change to behaviour.

AusfuehrenAsync first sends a "none" request built with SshSchreiber and SchreibeKopf. It returns Erfolg("none") if ErgebnisAsync reports success. After that it loops over methods in the client's order, followed by whatever the server offers, and tracks attempts in a HashSet. Two German comments mark these stages as "1)" and "2)". Other comments in the method, some in English, are not numbered, so the numbering is inconsistent. It would also be misleading if a step were ever added or reordered.

I am only dropping the numeric prefixes and leaving the wording untouched. I am not rewriting or translating the comments, because that would widen a purely cosmetic edit. No code changes, so nothing else needs adjusting and no test is needed. Existing tests of the login flow should pass unchanged.